In the styles tree control, if the context menu is opened once with the Apps (menu) key and later opened by right-clicking a different node, the menu still acts on the selected node rather than the node that was clicked. For example, after pressing Apps on Normal.Button and then right-clicking Hot and choosing Reset, Normal.Button is reset and Hot is left unchanged. A menu opened with the mouse should always act on the node under the pointer. A regression test should cover this sequence.

The tree control tracks which node a context menu acts on in a few fields. OnMouseDown already clears m_contextNode and m_dragDropDestinationNode and records m_lastMouseDownNode from GetNodeAt before calling the base handler. ProcessCmdKey with Keys.Apps sets m_isShortcutKeyPressed so the popup uses the selected node. Nothing resets that flag on a later mouse press, so it probably stays set. The next right-click's popup then takes the keyboard path and resolves to SelectedNode. In the example, Reset lands on Normal.Button instead of Hot.

The fix goes where the stale context node is already cleared. A mouse press means any menu that follows was not opened by the keyboard, so OnMouseDown should also set m_isShortcutKeyPressed to false. I'll extend the existing comment to explain why. I could instead clear the flag inside the popup handler after it is read. That depends on every keyboard-opened menu reaching the popup and clearing the flag correctly, and I would need to check that path. Clearing it on each press matches the reset pattern already there. A keyboard menu opened after a click still works, because ProcessCmdKey sets the flag again.

The test hosts the tree in a shown Form, expands it, and selects Normal.Button. It invokes ProcessCmdKey with Keys.Apps through reflection, then calls the menu's OnPopup. Next it simulates a right mouse-down inside Hot's bounds, pops the menu again, and performs the first item, Reset. It asserts that Hot's ChangedProperties is None and that Normal.Button's border style is still ThreeDOutset, so the reset hit Hot and left Normal.Button alone.